Two problems show up with jokers and with the debug dump of the card flags. A joker card value converted to a color and index comes back with color -1, so using it as a Flags index throws IndexOutOfRange. The debug string prints every row, color and flag as a number 48 too high. Joker values should map to a valid color, and the dump should print the real figures.

CardValueToColorIndex takes the color from the high nibble minus one. CardColorIndexToValue returns index - 12 for a joker row and drops the color, so the joker value has a high nibble of 0 and comes back as color -1. The HandCards constructor stores both jokers in color 0, so the fix is to send any index above 12 to color 0 and keep the nibble formula for everything else. I base the check on the computed index, not the raw nibble, because a plain zero nibble on a non-joker would still produce -1. I would not make CardColorIndexToValue add a color to joker values, because other code probably depends on jokers being 1 and 2. The comment on CardColorIndexToValue needs rewording so it says the round trip now works.

In the flags dump, i + 48 on an int appends a number, not the digit character, so row 1 prints as 49. Appending i, j and Flags[i, j] directly gives the real values. A test should check that converting each joker index to a value and back gives color 0 and the same index, and that a normal card still round-trips to its own color.